Winning a level I have already beaten again unlocks one more level each time, so replaying an early level can open levels I never reached. Progress should advance only when the won level is the furthest reached. Separately, a final score of zero or less gets a digit width of zero, so its display is probably laid out wrong.

On a win, when level+1 is within levelMax, the code reads lastLevel from PlayerPrefs and always stores lastMaxLevel+1, locally and via saveIntForCloud. It never compares that value with the level just won, so every replay bumps it. I'll guard both writes with ManagerScript.Instance.level > lastMaxLevel, probably matching how onNext handles it, though I should check that. I'm keeping the +1 step rather than writing level directly, so progress still moves one level at a time. The levelMax branch below stays as it is. A test should replay an earlier level with lastLevel already ahead and check that lastLevel is unchanged, and that winning the frontier level still advances it by one.

The digit count starts width at 0 and only loops when score > 0. For zero or negative scores it is left at 0, though "0" still has one digit. Starting width at 1 when score is not positive fixes that without touching the loop. A test should check that a score of 0 gives width 1.